When the game goes to the background or quits, only a save that is already pending gets written. State that changed without one is lost. For example, soft currency collected from a tapped doober may not survive a restart, and the collected doober may come back. On pause or quit, the game should write its current state, so that collected rewards persist and collected doobers stay gone.

Right now OnApplicationPause (when pausing) and OnApplicationQuit in SaveModule only call WritePendingSaveState. That writes a save only if one is already queued. Collecting a doober changes the soft currency and empties ActiveSaveState.DooberList in memory, but a pending save may not have been scheduled when the player quits. So I want both handlers to call SaveCurrentState(true) instead. That captures the whole current state rather than relying on something else having queued a write. I still need to check what the true argument means. I expect it forces or flushes the write immediately, which is what a quit path needs. I'll update the doc comment to match.

The existing reward test already checks in-memory state after the doober flies to the HUD. I'll extend it with a restart, then let a number of frames run. After that it should assert that soft currency is still the old value plus 40, and that no Doober with non-null SaveData exists. That proves the restart's quit actually persisted the collection.